Customer search and customer creation in the POS Express desktop app fail when the Odoo backend returns a customer whose phone or address is unset. Odoo sends such fields as the JSON value false instead of a string or null. Deserialization then breaks, and the operator cannot find or add that customer. The customer client should read a false phone or address as an empty string, the way the call-center clients already do. Searching and creating customers with missing contact details must work.

Right now OdooCustomerApiClient reads both the search response and the create response with the plain ReadFromJsonAsync overload. That overload uses default web-style options and has no special handling. Odoo's convention for an empty char field is to emit false. When a customer has no phone, or was created without an address, the payload contains "phone":false or "address":false. That fails to bind to the string properties on CustomerDto, so the whole call throws instead of returning the customer.

The call-center clients already deal with this using FalseOrEmptyStringJsonConverter. I will reuse that converter rather than loosen the DTO types or write a second converter. I'll keep one static JsonSerializerOptions built from JsonSerializerDefaults.Web so the camelCase and case-insensitive matching stays as it is. Registering the converter there maps false to an empty string. Both ReadFromJsonAsync calls will pass these options. The options are static so they are not rebuilt on every request. The outgoing request body goes through JsonContent.Create and is left alone, because we never send false.

The converter acts on every string property in these responses, not only phone and address. That seems right, since any Odoo char field can arrive as false. The test should pin down both paths. Search with "phone":false should give an empty Phone while Name still reads normally. Create with "address":false should give an empty Customer.Address next to the id and the created flag. The test should also check that the POST body still serializes a null address as null.